The garage's part upgrade and part mod screens do nothing on the game server today. A player can pick fodder parts to feed into a part, or confirm a mod, but nothing actually upgrades or mods the part. Both actions should go through to the server, and the screens should show the part's new state afterwards.

The client talks to the game server through ServerCommManager. It is a static class of one-line wrappers, grouped in regions like the store and social ones, and each builds its request with Send and Args and hands back a callback of success plus a reply dictionary. There is no request for upgrading or modding a part yet, so the PartUpgrade and PartMod page actions have nothing to call. I'm adding a Parts region with two wrappers in the same style instead of having the actions build raw Send calls. That keeps every server command name and argument key in one place.

UpgradePart takes the target item id and the list of fodder ids, sent as "itemId" and "fodder". ModPart takes the item id and a slot index, sent as "itemId" and "slot". The mod page always passes slot 0 for now. The key names and command names have to match what the server handler expects, so that still needs a look. On success the reply carries data.info, and a shared reload helper in CarEditGroupAction reads it. A test should pin down that an upgrade raises the part's exp or level and removes the fodder, and that a mod changes the part.